When an application abandons an open transaction on a UniVerse (U2) connection and leaves it to the garbage collector, closing the connection should roll that transaction back. Today that cleanup path assumes a native connection handle, which U2 connections do not have. The orphaned work may survive, or the process may crash during the rollback. Closing must stay safe, the connection must reopen cleanly, and uncommitted inserts must not be visible afterward.

The rollback routine that runs when a connection still believes it is in a transaction always calls SQLEndTran on _dbc and then SQLSetConnectAttrW to restore autocommit. Both failures are only traced, and _isInTransaction is cleared regardless. For a U2 connection _dbc is zero, because the work goes through _mUciConnectionWrapper. So these native calls act on no real handle, and the Uci transaction is never ended. I'll branch on _mUciConnectionWrapper. When it is set, I create a fresh UciTransactionWrapper over it and call Rollback twice. A Uci rollback ends the connection's innermost level, so the first call closes the level I just opened and the second closes the abandoned one. Then I set AutoCommit back to true. I wrap the rollbacks in a catch that traces the exception, matching the existing trace-only policy. The native path stays as it is for non-U2 connections. I'm not reusing the original transaction object, because it may already have been collected.

A bad native rollback could bring down the whole test host, so the test runs a csharp script in a child process. The script creates a table, begins a transaction, and inserts a row. It then drops the transaction reference, forces a collection and finalizers, and closes. It prints the state, reopens, counts the rows and closes again. The test pins the output to "Closed", then 0, with exit code 0.